Flood fill gives wrong results on bitmaps that are not 32bpp ARGB. It reads and writes every pixel as one 32-bit value, so 24bpp and other formats get scrambled or wrong fills. The fill should work on any input format and change the caller's bitmap in place.

Right now FloodFill takes bitmap.BitmapData as it is and copies Stride / 4 * Height ints out of Scan0. It works on them as whole pixels and copies the full buffer back. That only holds if the data really is 4 bytes per pixel. For a 24bpp image, stride / 4 does not map ints to pixels, so colour comparisons and writes land across pixel boundaries. I'll lock the bitmap myself through bitmap.InternalBitmap.LockBits over the full Width × Height rectangle, in ReadWrite mode, asking for Format32bppArgb. GDI+ then hands me 32-bit data whatever the stored format is. After the buffer is copied back I call UnlockBits, which commits the converted data into the original bitmap.

The Fill helper in a sibling class is getting the same fix, so the approaches stay consistent. I'll keep the lock and unlock paired. Nothing in between should throw past the unlock, but that path is worth another look. I also need to check whether UnsafeBitmap already holds a lock when its BitmapData is in use, because LockBits on a bitmap that is already locked will fail. A test should fill a region on a 24bpp bitmap, check that the colours come out exact and that untouched pixels stay the same, and repeat on a 32bpp ARGB bitmap.